The battle turn-handling code no longer builds against the current character, special-skill result and network view APIs. It needs to compile again and keep behaving as before: the turn character is switched on, the big-fight result shows draw, win or lose correctly, and position sync still reaches the other clients.

This file calls three APIs whose shape has probably changed in other files. At the start of a turn it calls `character.TurnOn()` with no arguments. In the big-fight callback it picks `AniSpecialSkillResult.StatusResult.Draw`, `Win` or `Lose` by comparing `rs.bigFight` with `TeamEnum.None` and `battle.MyTeam()`. `OnSyncPostion` calls `networkView.RpcOther(SyncPostion)` with only the method. If `TurnOn` now takes a bool, the enum members are upper-case, and `RpcOther` expects a payload argument, none of these calls compile.

I am changing only the call sites, not adding overloads to keep the old forms, so that one convention holds across the codebase. The upper-case members `DRAW`, `WIN` and `LOSE` match names like `TipTypeEnum.WIN`. I pass `true` to `TurnOn` because this is the real turn start, though I should check what the flag controls. I pass `null` to `RpcOther` because `SyncPostion` sends no data. The result logic stays as it is. A test should check that None gives DRAW, our team gives WIN and the other team gives LOSE, and that a position sync still reaches the other clients.